Importing a Glamourer design fails when its Customize block has a non-numeric value, such as a boolean Wetness entry with "Value": false. Such designs are normal, so they should import. Non-numeric entries should be skipped, and the numeric customize values should still be applied.

Today ImportCustomize keeps every Customize property that is an object with a "Value" member, and then asks that member for TryGetInt32. In System.Text.Json, TryGetInt32 does not return false for a boolean or a string. It throws an InvalidOperationException when the element is not a number. So one "Wetness": {"Value": false} entry aborts the import of the whole design, instead of just being ignored. The fix is to check that ValueKind is Number before calling TryGetInt32 in the same filter. I prefer that to wrapping the call in a try/catch, because it keeps the single LINQ pass and states the intent.

Edge cases: numbers outside the int range are still filtered out by TryGetInt32. If every entry is non-numeric, values stays empty and the method returns 0 before the options are cleared, so the draft's options stay as they were. The existing folder-import test fixture should gain a boolean Wetness entry next to the numeric values. The test should then pin down that the design still imports, with Race, Clan, Gender and Hairstyle applied.